Several test classes carry their own copies of the same input and startup helpers. One copy sets the left stick from a pitch direction. Another walks the human to the ball and then onto a spot on the pitch. A third boots, runs a few frames, starts a practice from the menus and lets it settle. A fourth is a local "run until" loop. These copies have drifted slightly and are easy to get out of step. I want each of these behaviours defined once, next to the test host, and I want every test to use that one definition, so a fix to stick handling or startup timing reaches all of them.

The tactics test defines a private Stick that zeroes y, normalizes, and writes J0A0 from x and J0A1 from minus z. Its Press takes an optional value, but the calls here always use the default 1. Its tactic-editor test boots the host, runs 10 frames, calls MatchStarter.StartPractice(false) and runs 300 frames. That is the same sequence as StartFromTheMenus in the tutorial tests. Inside its RunUntil it also steers the human: toward the ball until he is currentPossessor, then from ball to pad while farther than 0.7, then at rest. The practice test in the tutorial class writes that same rule out in full and inlines the stick maths. A match test class keeps its own RunUntil(host, …), which duplicates the one Host already has.

I'll move these onto Host. StartFromTheMenus becomes an instance method, because it drives Boot and Run. Stick and TakeBallTo become static, because they only touch VirtualPad and the game singletons and need no host. TakeBallTo sets the stick for a single frame and lets the caller's loop advance. That keeps it usable both inside RunUntil predicates and in plain for loops. Giving it its own frame loop would clash with those predicates.

One edge case matters. The tactics version skips steering when joyPlayer is null, but the tutorial version dereferences human.pos without checking. I'll keep the null guard in the shared version, so the tutorial loop gains that tolerance and nothing else changes for it. Press loses its unused value parameter and always sets 1. The match tests switch to host.RunUntil. Host's version probably has the same semantics: it checks done before each frame, tries up to maxFrames, and checks once more at the end. I still need to confirm that before I rely on it.

No new behaviour needs a test. The existing tests are the check. The tactic-editor test should still bring the ball within 0.01 of the pad with the outfielders in place within 900 frames. The short-passes practice should still produce its "passes" commentary. The match tests should still reach open play, full time and the scoring conditions within their frame limits.